The test that saves a new employee from the employee master form covers name, address, designation, bank, retirement date, school, service status and EPF/GPF number. It does not check the old pay scale the user picks on the form. A regression that drops or garbles that choice on save would go unnoticed. I want the test to pick an old pay scale, save, and confirm that the stored employee detail shows that same scale. The test must not depend on the scale data already being in the test database.

The test `NewEmployeeIsSavedAndShowsItsCode` opens the form and checks the default designation and branch. It fills in a new employee through `FillNew`, checks that the retirement date works out to 30-Jun-2043, then clicks save. After that it asserts the success message and the code format. It reads one pipe-joined row from `view_employee_master_detail` and the payroll row from `emp_payroll_ear_ded_trans`. The old pay scale combo, `ddloldPayScale`, is never touched, and `old_pay_scale` is never read back. So that field is not tested on this path.

To cover it, the test has to select a real value in the combo. The combo's items probably come from `emp_oldnewscale_master`, and I can't count on a fresh test database having a row there. So before opening the form I seed one row with start 3050, mid 3500, mid1 3950, mid2 4300, end 4590, class_id 1 and pay_revesin 5. I guard the insert with NOT EXISTS on `currentscale_mid2 = 4300`, so reruns don't add duplicates. I could seed it in a shared fixture instead, but only this test needs the row, and keeping it here makes the dependency plain. The seed has to happen before `Ui.Run`, because the combo is probably filled when the form loads.

Inside the form, I set `SelectedValue` to "3050-3500-3950-4300-4590" after `FillNew`. That string assumes the combo's value member joins the five scale points with hyphens. I need to check how the form builds its list. If the value format differs, the selection quietly does nothing and the test fails at the detail-view assertion, not at the point of selection. I also set it after `FillNew`, in case that helper resets other fields.

For the check, I add `old_pay_scale` as the last column in the existing `concat_ws` query. The expected string gets the same hyphenated scale at the end. Every other field and the payroll assertion stay as they are. The test then fixes that the chosen scale round-trips through save and shows up in the detail view exactly as it was selected.